When achievements that were earned offline are synced at login, the full local progress is sent as an increment. An entry that was already partly reported gets counted twice on the service. Resyncing should bring the service to the player's actual local progress. Entries that have reached their target should show as unlocked.

Right now the login resync walks the entries, and for each one with gs_diff equal to 1 it calls reportProgess(key, cur, false). With isAdd false, the local cur stays the same, but cur itself goes out as an increment. Any progress the service already holds gets added on again. After a logout and more clears, the retry inflates the count. An entry that hit its target offline is also only retried as an increment, so it never comes through as a plain unlock.

I will call Social.ReportProgress directly with the gs_id and cur as a share of the entry's target: cur * 100.0 / target, using double arithmetic so the value does not truncate. The service sets this value rather than adding to it, so resending it is harmless, and reaching 100 reports the entry unlocked. I only reset gs_diff to 0 inside the success callback, so a failed report is tried again at the next login. I am not reusing reportProgess, because its whole contract is incremental. Target probably needs to be positive in the data.

The tests should check that an entry shows up as "progress N" and not "+N", that no increment is repeated after a logout, and that a score entry that reached its target offline logs as unlocked and not as an increment.